The Facebook leaderboard row component keeps a user id and a score as public properties, though its only job is to fill in its labels and picture once. We want it to expose nothing beyond its display fields, so the scoreboard's public surface stays small, while showing exactly what it shows today.

Right now `Initialize` reads "user_id" into a public `UserId` and parses "value" into a public `Score`. An empty value becomes -1, and anything else goes through `Convert.ToDouble` with the invariant culture and is cast to long. It then uses those properties to set `scoreLabel` (a "-" for negative scores) and to call `userImage.Show`. Both properties have private setters and are used only inside this method. Before I drop them, I still need to check that no other code reads them. So I'm making the score a local and passing `Read(info, "user_id")` straight to `Show`, rather than keeping read-only state the row never needs again.

The behaviour has to stay the same. The null checks on `rankLabel`, `scoreLabel` and `userImage` stay, the rank is still index + 1, and the "-" still appears for a missing value. A test should pin a row built from an empty "value", which shows "-", and one with a decimal value, which shows the truncated number. It should also check that the image receives the "user_id" and "pic_square" entries.